The property sheet code has collected small redundancies that make it harder to read: temporary locals that exist only to set one property, strings assigned and then immediately reassigned, doubled parentheses, casts on float literals, and an unused CultureInfo. I want this cleaned up across the property sheet files so the intent of each line reads directly. Behaviour must stay exactly the same, because these handlers drive editing and undo for the document.

In this file the two places that hide the text editor while it is in EDITING state copy ItiApp.MainFrame.TextEditor into a local ItiEditBox and then set Visible to false on it. The local does nothing that setting the property through the chain would not do. The address loops do something similar. Each one assigns st to szAddress and then replaces "t" on the next line. One also creates strTemp from st and then overwrites it straight away with st.Replace("\n", ""). I'll fold each of these into a single expression. The cell lookup through sv.Cells stays as it is, and so does the rest of the strTemp replace chain for "\r", "^þ^" and "^ý^".

The sibling files get the same kind of tidy-up. That means dropping the extra parentheses around !ItiApp.IsPreviewObjectPanel and Convert.ToSingle arguments, and writing 2.54f, 25.4f and 72f instead of casting literals. It also means removing the CultureInfo, which is probably unused, along with its using directive. The curl loop can type its foreach variable as ItiRect. That keeps the same runtime cast, so a non-ItiRect entry would still throw as it does today. The note saying the list must hold only text boxes is removed along with the explicit cast.

I'm not reworking the handlers themselves. The point is that nothing observable changes. TextEditor is read twice, once for the State check and once to set Visible, exactly as before. No dedicated test is needed beyond building, and it's worth confirming that formula editing and label address parsing still behave the same afterwards.